The HTML printing path in NetworkPrint is hard to follow. The state that PrintHtml hands to its background rendering thread sits in private fields with cryptic abbreviated names. The signal the caller waits on has an opaque name, and the browser control is named like designer boilerplate. A stray comment above those fields explains nothing. Anyone reading or debugging HTML printing has to trace each field back to its purpose. I want these names to say plainly what they hold and that they belong to HTML printing, with no change at all to printing behaviour.

PrintHtml stores four things in private fields: the printer name, the paper kind, the document name and the HTML text. It then creates an STA thread running Html2Image, resets a ManualResetEvent, starts the thread, waits on the event, aborts the thread and returns 1. Html2Image creates a WebBrowser, sets its DocumentText, hooks DocumentCompleted and loops, setting the event once the elapsed-time check passes. The DocumentCompleted handler sizes the browser to 826 by 1169 and draws it into a white bitmap. It saves that bitmap as JPEG into a MemoryStream and calls PrintImage with the stored printer name, paper kind and document name.

The problem is the names, not what the code does. The fields are pName, pKind and dName, which only make sense once you find where they are read. The wait handle is mre, which names the type, not its role. The browser locals in both methods are called webBrowser1, which looks like a leftover designer name. The comment "subsequent to set" above the fields is unclear and does not help. htmlText already shows the pattern the others should follow, so I am renaming to match it. The fields become htmlPrinterName, htmlPaperKind and htmlDocName. The event becomes htmlPrintWait, because it is what PrintHtml blocks on. The two locals become browser. I am dropping the unclear comment because the new names carry that meaning.

I keep the html prefix on the fields and do not use plain names like printerName. The class has other printing entry points, and PrintImage itself takes a printer name and paper kind as parameters. A bare printerName field would be easy to confuse with those parameters and with PrintHtml's own parameter of the same name. The prefix makes clear these fields exist only to carry state across the thread boundary for HTML printing. I am not restructuring how that state is passed, for example as a thread argument. This pass is only a rename, so it stays easy to review and clearly free of behaviour changes.

Everything else stays as it is. This includes the Reset, WaitOne and Abort sequence, the elapsed-time check and its comments, the bitmap size, the white fill, the JPEG encoding and the return value of 1. The existing comments about the wait and the TimeSpan.Seconds check still describe the code correctly after the rename, so I leave them alone. Those timing matters are not something I am changing here.

All the renamed identifiers are private fields or locals, so nothing outside the class should depend on them. Still, I should search the project for any reflection or string-based access to names like pName or mre before I call this done. Inside the file, every use has to move together. That means three of the four assignments in PrintHtml, the Reset and WaitOne calls, the Set in the Html2Image loop, both browser locals, and the PrintImage call that reads the three stored values. Missing one would either fail to compile or, for a local, leave a confusing mix of names.

A test does not need much, since no behaviour should change. The useful thing to pin down is the hand-off. Calling PrintHtml with a given printer name, paper kind and document name should reach PrintImage with those same three values in that order, and PrintHtml should still return 1. That catches any mix-up in the renamed fields, such as swapping the document name and printer name, which the compiler would not catch because both are strings.